When a single-lead ECG screen is saved as an image under Mono, the controls inside the plot panel are missing. The patient name panel below the plot is also missing from the image. The saved image should look the same as the screen, with the name included when one is typed.

The save routine builds a bitmap that is panel_Plot's width and heightSaveBitmap tall. It calls panel_Plot.DrawToBitmap and then draws lbl_Deriv on top of it. On Windows, DrawToBitmap also renders the child controls. Under Mono it renders only the control itself, so whatever sits inside panel_Plot is lost. I will add a shared helper in RotinasDiversas that walks a control's children in reverse order and draws each one at its own offset. On Windows this redraws what is already there, so nothing changes. The other form that captures panel_Plot needs the same call.

panel_NomePaciente is not a child of panel_Plot. It sits below it, so the recursion never reaches it. I will draw it, and then its children, into the extra height starting at y = panel_Plot.Height, at its own Left. Presumably heightSaveBitmap grows only when txtBox_NomePaciente has text, so I draw it only then. A test should check that the name area shows up in the saved image when the name is non-empty and is absent when it is empty.